The `Show` command's object lookup is hard to follow. It is written as a loop over a prepended sequence that prints at most one object and then returns, so it reads as if it reports several. Make the lookup read plainly, keeping the same output: prefer the scene lookup, fall back to the first object with that name, otherwise print the "no object" message.

Right now `Show` builds a sequence with `GameObject.Find(name)` first, followed by every entry in `Engine.Objects` whose `name` matches. It skips nulls, prints the first non-null item's active state, optional `Text` content, optional `Image` fill, and transform. Then it returns. The trailing "no object named" line only runs if every item was null. So the loop never really loops past one hit. It is just a roundabout "first found". I'd rather say that directly: take `GameObject.Find(name)`, fall back with `??` to `Engine.Objects.FirstOrDefault` on the same name predicate, handle null with an early return, and leave the printing body as it is at the top level.

There is one subtle difference to check. The old loop tested each candidate with `go == null` and moved on to the next match. The new form takes the first match from `Engine.Objects` outright. If that type overloads equality, so that a stale object compares equal to null, the new code could report "no object" where the old code would have reached a later match. `??` also ignores any such overload. This probably doesn't matter in practice, but it is worth a look. A test should cover three cases: a name resolved by `Find`, a name only present in `Engine.Objects`, and an unknown name. Each should produce exactly the same output line as before.